In the listener, the "Download update" menu item looks for the wrong product. It checks against the "gcaster" app id and downloads GCasterUpdate.exe. An up-to-date listener is therefore told a new version exists, and an older listener is handed the wrong installer. The manual check should match the startup check for the current mode: the listener package normally, or the limited variant's own package and id.

Today downloadUpdateToolStripMenuItem_Click calls helper.CheckUpdates("checkMyAppVersion", windowSettings.appVersion, "GCasterUpdate.exe", "gcaster"). It compares the listener's version with another product's version, so it offers and downloads GCasterUpdate.exe. I want it to make the same choice as the check at start. When windowSettings.limited is nonzero it should use ALTAVANListenerUpdate.exe and appId. Otherwise it should use ListenerUpdate.exe and "listener". I could factor the startup logic into a shared method, but the fix is small, so I'll mirror the mode branch inline and add a comment tying it to the startup check.

The existing test encodes the wrong behaviour. It asserts "A new version" appears and that GCasterUpdate.exe is written once the user answers Yes. It should assert two things. First, a current listener sees "most current version" and no offer. Second, once windowSettings["appVersion"] is set to "1.9.0" and the user answers Yes, ListenerUpdate.exe is written with the update package contents. The limited branch probably deserves its own case later.